When the ranking reloads and fewer than three users come back, the podium still shows users from the previous load in the empty slots. The podium should show only users from the current response and leave unfilled first, second or third places empty, so stale people never appear.

Right now users is built from response?.Data?.Usuarios, sorted by NivelInt from highest to lowest. First, Second and Third are each set only when the list is long enough. A short or null list therefore leaves a slot holding whatever user it had before. The existing comment even says a podium slot keeps the user from an earlier load. The follow-up Remove calls then try to remove that stale user from the new list, find nothing, and change nothing. The list part is harmless; the podium part is wrong.

The fix is to assign all three slots on every load, using the user when the count allows and null otherwise. That resets the podium on every refresh, including a null response. Calling Remove with null on a list with no null entries does nothing, so the removals can stay as they are, and I'll update the comment to match. Tests should cover zero, one, two and three-plus users, and a null response after a full load, checking that the empty slots come back null.